The PIN converter that produces a StanForD 2010 v3.5 product instruction no longer builds against the current schema types, because the message-category enum member it names is not there. It must compile again and still mark its output as a product instruction.

Right now the converter builds its output ProductInstructionType with messageType set to MessageCategoryType.PIN. Its units are fixed at Item1m2, mm, m, kg and m3sub, and the comment says values are copied without rescaling. The schema's MessageCategoryType now names this member pin, not PIN, so the reference no longer compiles. Other converters are moving to the same lowercase members (pin, oin) and to renamed enum values elsewhere, so this file has to follow them.

I only change the message-type member here. The unit members this file uses still fit the "always square metres, millimetres, metres, kilograms, m3 under bark" comment, so I leave them alone. Changing them would change what the output means, not just fix the build. The serialized XML text of the category probably comes from the schema's enum attributes rather than the C# member name, but that still needs a check. A test should convert a sample v3.x PIN and assert that the output messageType is the pin category, that version is "3.5", and that the unit attributes stay exactly as they are today.